The WPF date member builder can only attach to a DatePicker that someone has already created. It cannot create the control itself inside a parent panel the way the other builders are meant to. Building a form from member metadata should produce a working date field on its own. That field should be bound to the member, honour the edit mode, visibility and read-only settings, and show the required-field look. The point is that date fields need no hand-written XAML.

Today this date builder has `Attach`, which takes an existing `DatePicker`, and an `IsAttached` check on whether `textBox` is set. It has no way to construct the control from a `Panel`. The sibling builders for password, decimal, plain text and combo box are all getting a `Build(object parent)` override, so this one needs the same. I'll mirror their shape. It casts the asserted `Panel` and creates the `DatePicker`. It reads `GetCurrentEditMode()` and binds `MemberName` to `SelectedDateProperty`, using `BindingSource` when one is present and the date-specific `DateTimeMemberConverter` rather than the generic `MemberConverter`. The binding is one-way when the member is read-only, and `BindingControlStrategy` gets its say before the binding is set. The control is then added to the panel. Finally, when a `Decorator` exists, the required look is applied and `IsEnabledChanged` is hooked to the existing `textBox_IsEnabledChanged`.

I'm keeping the logic inline rather than factoring out a shared base helper. The builders differ in their target property, converter and extras, for example MaxLength, which doesn't apply to a DatePicker. For enabled state I'll use `editMode != Disabled`, as the password and combo builders do. That leaves ReadOnly mode enabled and handled through `ReadOnlyControlStrategy`. A test should check the binding path and converter, one-way mode for a read-only member, IsEnabled for each edit mode, collapsed visibility, and that `IsAttached` is true after building.